When the brand layout file has no settings for the MDI container's left or bottom panel, the defaults are written under an element named leftpanel, and this happens for the bottom panel too. Neither matches the paths that are read back, leftcontainer/panel and bottomcontainer/panel. So the created defaults are probably never found again, and the panel colours do not round-trip. The generated structure should match the paths the reader expects for both panels.

SelectOrCreateNode takes an XPath, a parent node and an XML fragment. As I read it, it probably returns the node the path selects, and if there is none it builds the fragment and attaches it under the parent. For the left and bottom containers the path ends in leftcontainer/panel and bottomcontainer/panel, but the fragment in both cases is a bare leftpanel element. The node created therefore never satisfies its own path. Each later load probably misses again and attaches another leftpanel. The bottom container ends up with an element named after the left one. The forecolor and backcolor nodes then hang off that mismatched element, so the colours stored there are not where the reader looks for them.

I will make each fragment reproduce the full relative structure of its path: a leftcontainer wrapping a panel, and a bottomcontainer wrapping a panel. That way whatever gets created matches the query. I still need to check which node SelectOrCreateNode returns after creating a nested fragment: the outer container or the inner panel. The colour lookups below use the returned node as their parent. The colour paths also go through a colors element while their fragments create forecolor and backcolor directly, and I want to look at that too. A test should start from a layout with no mdicontainer children, run the loader twice, and confirm there is exactly one leftcontainer/panel and one bottomcontainer/panel, each holding its colours.